On the end-game dialog, a quick double tap of the Next button must only return the player to the start screen. It must not go a step further back and open the exit dialog. Also, the hint that shows a letter must leave the full set of option texts in the question unchanged.

The end-game test currently presses NextButton once through p.Click and then checks that StartScreen is open and EndGameDialogBox is closed. That covers a single press but not a rapid double tap. If the second tap lands before the screen transition finishes, it probably acts as a back action on the start screen and opens ExitDialogBox. To reproduce this reliably, I fetch the button's UIEventListener and call onClick twice in a row from the same frame, so no animation or input delay can absorb the second call. Then I wait a second and assert that StartScreen is open, EndGameDialogBox is closed and ExitDialogBox is closed. The game code may need a guard so a second click during the transition does nothing, and I still need to check where that guard belongs.

In the hint test, after button 6003 reveals the letter "P", I also assert that Play.Question.options_texts.Count still equals optionsLength. That pins down that revealing a letter does not remove an option from the list.